When a new mission comes in, or a new bazaar good, the marker on its shop button (button_shop_lavy for missions, button_shop for the bazaar) should light up. That way the player knows there is something new without opening each shop. Opening a shop should turn its marker off until the next item arrives.

Today, in GameEngine, skontroluj_ci_je_nieco_nove_v_shopoch acts on the NEW_ITEM_IN_*_SHOP flags. Nothing sets the left or right flag when a mission or good is due. In BM_MANAGER, new missions and goods are only worked out inside CHECK_BAZZAR_SHOP and the mission check. Those run when the shop opens, so the marker cannot know ahead of time. I will pull the "has one come in" conditions out into predicates, nova_misia_prisla and novy_bazzar_item_prisiel. The check routine can OR them into the flags, and the shop code can use the same predicates. That keeps the two from drifting apart.

One edge case: the bazaar cap must count only goods that stay, meaning not built ("@2") and not expired. Otherwise a full list of stale goods would hide a new arrival, so the expiry test goes into bazzar_item_odchadza. The same holds for missions through misia_odchadza. A first opening with no saved date also counts as "come in". I also still need to check that opening a shop clears its flag and its marker.

The test should cover three things. At phase 10, after a wait, both B3 markers are on. After tapping both shops they are off. After advancing time by one hour, the bazaar marker is lit again.